Two equivalent `Periode` instances can get different hash codes, so dictionaries and sets that use them as keys treat them as different entries. Separately, the cached working-day statistics can hand back a result computed for a period of a different length that happens to share the same identifier. Both cause wrong lookups and wrong day counts, and both should be fixed.

`GetHashCode` currently combines `TypeCalendrier`, `JoursTravail`, `PremierJour` and `DernierJour`. If `JoursTravail` is a collection, its hash is probably reference-based, so two periods built separately with the same working days hash differently. Equality probably goes through `PeriodeUniqueID`, so the hash should come from the same value. I'll hash that string with `StringComparison.Ordinal` so it stays stable and culture-independent. Equals still needs a look to confirm it compares `PeriodeUniqueID` ordinally; otherwise the two could still disagree.

`GetStatsJour` keys `JourCache` only on `PeriodeUniqueID`. That identifier evidently does not capture `NombreJours`, so two periods with the same ID but different lengths share one cached `StatsJours`. Rather than change what `PeriodeUniqueID` means, which would also change equality, I'll build a local cache key from the ID, a separator unlikely to appear in IDs, and `NombreJours` formatted with the invariant culture. The first-stored-wins behaviour under races stays as it is. A test should check that equal periods hash equally, and that two periods with the same ID but different `NombreJours` get their own day counts.